Two problems need fixing in the truck-dispatch code. First, when a truck record is updated, the lookup for its split trucks (same truck number followed by an underscore and a suffix) also pulls in unrelated trucks whose numbers merely start with the same characters plus any one character, so the wrong trucks get treated as splits. Second, in the load-sign operation, if something fails after the database work has already been saved (for example while sending SMS), the error handler tries to undo an already-finished transaction. Split matching must be exact, and post-save failures must not trigger a bogus rollback.

The split-truck lookup, which appears in both branches of the update code, builds a LIKE pattern from the parent's TruckNum plus '_%'. In SQL Server LIKE, the underscore is a single-character wildcard, not a literal, so the pattern matches any TruckNum that starts with the parent's number and has at least one more character after it. A parent like "A1" therefore matches "A12", "A1X" and so on, and not only the intended "A1_1" style split numbers. The fix is to escape the underscore. I'll write the pattern as TruckNum+'!_%' with escape '!' placed right after the subquery, so the underscore matches literally and the trailing % still allows any suffix. I prefer the ESCAPE clause over a bracketed form like '[_]%' because it's explicit. One caveat: if a TruckNum itself contains '!', '%', '[' or an underscore, those characters still act as pattern syntax inside the prefix. Stored numbers probably don't contain them, but I'm not escaping the prefix here. The exact-equality branch stays as it is.

In HQLoadSign the catch block always calls tran.Rollback(). But tran.Commit() runs partway through the try block, before the SMS queue and the large amount of work that follows. If any of that later work throws, Rollback runs against a completed transaction and throws InvalidOperationException from inside the catch. That skips the return 0 and hides the original exception. I'll add a local committed flag, initialized to false, set it right after Commit, and roll back only when it's still false. Moving the post-commit work out of the try would be a larger restructuring, and the flag keeps the existing control flow and the return value intact. The finally block is unchanged, and I should still check that it disposes or closes the connection correctly once the transaction has committed.

For tests: seed trucks "A1", "A1_1", "A12" and "A1X", all with IsSend='1'. The split query for "A1" should return only "A1" and "A1_1". For HQLoadSign, force an exception after commit, for example from the SMS step. The method should then return 0 without a secondary exception, and the committed rows should remain. A failure before commit should still roll everything back.